In the protobuf serializers' Write methods, each scalar field's value sits in a temporary named __value before the writer call. The reader has to look back to find which field is being written. The temporaries should carry the name of the field they hold: levelId, characterPosition, delay. Then each block reads on its own. The bytes written must stay exactly as they are today.

Today each scalar field block in these Write methods copies the field into a local named __value. It writes the field header and then passes __value to WriteInt32 or WriteSingle. This happens for levelId as field 1 Variant, for characterPosition as field 1 Variant, and for delay as field 2 Fixed32. The name says nothing about which field it holds. The comments above each block explain the wire form, such as 300 becoming 0x08 0xAC 0x02 or 1.5f as 00 00 C0 3F. Those comments would read more easily if the variable beside them matched the field. Related serializers are getting the same treatment: __value and __value0 become fillProbability, slotId or ticketId. This file should follow the same convention.

The rename has to be purely local. Each temporary sits in its own brace block, so reusing the field's name in a sibling block does not clash. It does not shadow anything either, because the member is always reached through obj. I am leaving the __dynVal3 pattern variable for script alone. It belongs to a different, conditional shape of block, and touching it goes beyond this rename. I keep the declared types int and float, the field numbers, the wire types and the writer calls unchanged. Output is therefore byte-identical. A test worth keeping serializes a message with levelId 300, and another with characterPosition 0 and delay 1.5f. It then checks the exact byte sequences from the comments, which should hold before and after.